The reward menu's bonus button does not respect the cooldown. When online, it always shows the start-bonus button and hides the timer, even when the bonus was just claimed. The countdown also stops early. The menu should show the timer with a live countdown until the bonus is available again.

Right now CheckStatus, when online, always sets StartBonusBtn active and TimerBtn inactive, no matter what AccessBonus says. So the timer button never shows while the player is online. The RemaningTimeBtn coroutine exits its loop with break in the else branch. I probably can't start it once and rely on it to keep the timer text current, since any tick that lands in that branch ends it. Also, nothing starts that coroutine on entry or after the bonus is claimed.

I'll make CheckStatus pick between the two buttons from AccessBonus, which it already refreshes every second. In the else branch I'll wait one real second instead of breaking, so the coroutine keeps running. I'll start the coroutine at setup when the bonus is unavailable, and again right after claiming sets AccessBonus to false. The risk is two coroutines running at once. That would be harmless for the text, but I still need to check it. A test should cover two things: after a claim the timer appears with a counting label, and once the cooldown passes the start button returns.